In ContestUiControl.VsApperaAnim, the local images for the "light" and "vs_icon" children are named resultIcon and votingfor. These names have nothing to do with what the images are, which makes the VS appear animation confusing to read and maintain. The locals should be renamed after the objects they hold, and the behaviour should stay exactly the same.

VsApperaAnim finds two children of mVsIcon, "light" and "vs_icon", and takes their Image components. It sets each alpha to 0, scales mVsIcon to Vector3.one over the given time, and fades both images back to alpha 1 over time / 3. The locals holding those Images are called resultIcon and votingfor. Those names probably come from some other screen and say nothing about the light glow or the VS graphic. Anyone reading the method has to map each name back to its FindChild string before the fade makes sense.

I'll rename them lightImage and vsImage so each name matches its child path, and use the new names in every place the method touches them. This is a purely local rename: no fields, signatures, child paths, alpha values or durations change, so nothing outside the method needs updating. The same kind of naming clean-up is happening in several other classes. No new test is needed. A check that the VS icon still scales in and both images still fade from 0 to 1 is enough.